An agent now plays and reads the game, and it needs battle actions put into plain words. Today an ability can't be described without a member to cast it. Code that drives battles can't easily set targets one by one. Nothing records which units an action's strikes failed to reach. The agent needs all three.

ActionInstance keeps HiddenMissShown, but that set tracks whether a hidden miss was shown, which is a display concern. It does not say which units the strikes actually failed to reach. I'll add a separate readonly set, missedTargets, next to it. I'm not reusing HiddenMissShown because it means something else. Whatever resolves strikes probably needs to add to the new set, and I still need to find the exact place. A test should check that a strike that misses puts its unit into the set, and that a strike that hits leaves the set unchanged.

SetTargets takes an IEnumerable, so single units have to be wrapped in an array first. I'll add a params overload that casts and forwards to it, so callers can list units directly. Null stays handled by the existing branch. FromAbilityForDescription already branches when member is null, so giving member a default of null just makes that path easier to call. AgentDescribe calls it with a member. A test should cover the no-member case and the empty params case.